Login currently checks the client version against the allowed min/max range as plain text. A client at "1.7.10" is refused when the minimum is "1.7.9", even though it is newer. Version checks should compare numerically so valid clients are not turned away.

Right now the login check puts minVersion, clientVersion and maxVersion into an array and calls Array.Sort with the default culture-sensitive string order. It accepts the client only if its version lands in the middle slot. With strings, "1.7.10" sorts before "1.7.9" because '1' < '9'. So a client on a newer patch release sorts outside the range and gets refused. The cause is comparing text instead of version numbers.

I'd keep the sort-and-take-the-middle idea and just give Array.Sort a comparer. When both strings parse with System.Version.TryParse, it compares them as versions. Otherwise it falls back to String.Compare. That way anything odd in config or from the client still gets an ordering. A null client version can't parse, so it falls back to String.Compare, which probably still sorts null first, and the existing null check on the middle slot covers it. I need to rewrite the outdated comment. The login test should set AppMinVersion to "1.7.9", log in with "1.7.10", expect COMPLETED, and then restore the minimum.